When the plugin's browser reconnects, the reconnection callback script is run inside a dispatcher call and waited on synchronously. The UI thread freezes until the page responds. The UI should stay responsive, and a failed or faulted script should still reload the browser.

Right now, inside the dispatcher callback, I evaluate the 'reconnectionCallback' dispatch script with EvaluateScriptAsync and then call Wait() on the task. That blocks the UI thread, and the thread that made the Invoke, until the page answers. After that I read Result.Success and reload when it is false. Two things are wrong. A slow page freezes the UI. A faulted task throws out of Wait() or Result instead of causing a reload. The existing null check on the task is also pointless once the task has already been waited on.

I'll attach a continuation instead. The reload should happen when the status is anything other than RanToCompletion, or when Success is false. The continuation probably runs off the UI thread, so I'll marshal the reload back with Dispatcher.InvokeAsync. By then the browser may have been torn down, so I check IsDisposed before calling Reload(true). Tests should check three things: the UI thread returns without waiting for the script, a faulted or cancelled script triggers a reload, and a reload is not attempted on a disposed browser.